The SMB client has three faults. It loses the chained tree-connect answer when that answer starts past byte 255, for example after a long native OS name. NT_CreateAndX never returns the server's file id. And it sends the password in clear text when the server does not ask for encryption. I want all three fixed: chains followed correctly, the real FID handed back, and the password never sent unencrypted.

When the client splits a chained answer, it reads the AndX offset with getByteParameterAt(3). It uses that offset both as the start of the next command and to work out its length from Buffer.Size. The offset field is two bytes wide, so any chain longer than 255 bytes is cut to its low byte and the tree connect's parameters, such as the TID, are read from the wrong place. Reading it with getShortParameterAt(3) fixes both uses at once. NT_CreateAndX checks the NT error code and then returns 0 without ever setting FID. The FID follows the AndX offset and the oplock byte, so I read it with getShortParameterAt(6) after the error check.

In the password path, when Server_SecurityMode_Encrypt is false, the code copies Password straight into the packet. I don't want to fall back to anything there. I throw an SMBException carrying DOS_ACCESS_DENIED instead, which the caller sees as a failed session setup; SMBException is probably an ApplicationException.

Tests should pin down four things. A TID of 7 comes back through a chain whose next offset is above 255. A created file returns a FID other than 0xFFFF. A peer that asks for clear text makes the client throw an exception. And no message the client sends contains the password.